If I connect to a serial port manually with "Kết nối..." (not AutoConnect) and the adapter is then unplugged, the watchdog gives up after its first failed attempt to reopen it. It never tries again, so the scanner stays disconnected until I reconnect by hand. The watchdog should keep retrying the lost port on every tick until I choose to disconnect.

When the watchdog tick finds the port lost, it sets _isReconnecting. It then uses BeginInvoke to enable tsConnect and disable tsDisconnect, and calls AttemptReconnect(true). The watchdog probably treats an enabled tsDisconnect as the sign that the user still wants a connection, so it stops retrying once that item is off. A port opened through the dialog without AutoConnect therefore gets exactly one reopen attempt. If the device is still missing at that moment, the retrying stops for good. The simplest fix is to stop clearing tsDisconnect in the lost-port branch and keep enabling tsConnect. Disconnect then stays available as the user's explicit way to stop the retries, and later ticks keep trying. I still need to check that the Disconnect handler really clears whatever state the watchdog relies on. I also need to check that having both menu items enabled does not confuse the connect path.

The test uses socat to make a linked pty pair in a temp folder and waits for the link to appear. It opens the port through OpenComPort the way the dialog would and enables tsDisconnect. Then it kills socat and deletes the folder so the port is truly gone. It invokes WatchdogTimer_Tick on the UI thread through reflection and asserts that tsDisconnect is still enabled afterwards.